Assigning the Filtro property, and several similar single-object parent properties in other business views, raises a change notification under a "...List" name instead of the property's own name. Bindings and listeners watching Filtro never refresh. Each setter should announce its change under its own property name.

Right now the Filtro setter stores the new value only when it differs from the current field. It then calls RaisePropertyChanged("FiltroList"). Anything bound to "Filtro" never hears about the change. The summary comment even documents this as how it behaves. The same pattern shows up in other classes across the Caixa BV namespaces: Filtros, LjvCtrl, LjvCaixaCtrl, ConferenciaTotais, ConferenciaVendaAtendimentoLoja, LjvAtendimentoPgto and LjvAtendimentoPgtoLoja. The cause is probably a setter template that was reused for the single-object parent reference without dropping the List suffix.

I'm making the narrow fix. Each setter passes its own name, and the misleading comments are reworded to match. I'm not adding validation or RaiseDataMemberChanging/Changed. That would change how changes are tracked, which is a separate question. The equality guard stays as it is. Some listeners may still subscribe to the old "...List" names, so I need to search for those and update them. A test should assign a new Filtro and check that exactly one "Filtro" PropertyChanged event fires. Assigning the same reference again should fire nothing.